The piston's end-of-stroke actions fire almost as soon as a stroke begins rather than when the piston actually reaches MinX or MaxX. The contact sound, the Signal change, the trigger switching and the reversal coroutine all happen early. They should happen only when the piston arrives within the small 0.1 margin of each end, in both the normal and the UpToDown modes.

Right now each end check in Update is written as a negated comparison: !(x <= MinX - 0.1f) and !(x >= MaxX + 0.1f). That actually means x > MinX - 0.1f and x < MaxX + 0.1f, which holds for nearly every position in the travel range. So the real gate is only Signal. The existing comment admits this: the checks pass on nearly every frame, and only Signal moving to 10 or 11 keeps each one to a single firing. The effect is that ChangeMove or ChangeMoveUTD starts, FakeSpeed is reset, and PistonContact_Audio plays as soon as Signal permits. None of it waits for the piston to reach the end.

I mean to turn each check into a plain proximity test. Near MinX that is x <= MinX + 0.1f, and near MaxX it is x >= MaxX - 0.1f. The same two comparisons exist in both the UpToDown and normal branches, so I fix all four. The Signal guards and the assignments to 10 and 11 stay the same, so each check still fires once per arrival. The old comment no longer matches the code, so it goes. Using >= and <= means overshooting past an end still triggers the check. Movement that only approaches the target still crosses the 0.1 band.

A test should cover both modes. With the matching Signal value, a position 0.2 short of an end must not fire. A position within 0.1 of that end must fire exactly once, and no more on later frames once Signal has changed.